The MDB query layer needs to handle an INSERT with several row tuples in one VALUES clause, and the Last() aggregate with GROUP BY. Last() should return the value from the most recently inserted row of each group, so Access-style queries that rely on insertion order give the right answers.

The existing test already covers SELECT … INTO with First(NAZEV) and GROUP BY ID, then reads back the copied Kopie table. It never inserts several rows in one statement. It never checks Last() either, and never checks that row order survives in a table made by SELECT INTO. I think the statement parser probably takes only one VALUES tuple per INSERT. Last() may also be missing, or may not follow insertion order. Either way, a query like the new one would fail or give a wrong value. I still need to look at how the other files build INSERT and the aggregates.

I'll extend the same test rather than write a new one, because Kopie and its state are already set up there. The test inserts two rows with the same ID 7, 'z' first and then 'a', so the insertion order is the reverse of alphabetical order. That way Last() must return 'a', and a MAX over the values cannot pass by chance. The test does not check the result of the INSERT call. The Scalar check afterwards passes if both rows went in, in the order given, but it would also pass if only the 'a' row went in.